When a font is converted, the input font file stays open after the command finishes. This happens whether the output goes to a file or is printed as hex to the console. The command should release the font file when it is done, as the printer path already does. A conversion that throws should still print its partial hex output.

The finally block in this conversion method handles the output stream. It disposes a FileStream, or reads back a MemoryStream and writes it to the console as hex. The comment says fontInput is never disposed on this path, so the handle to the source font stays open until the finalizer runs. This probably blocks deleting or rewriting the font file afterwards, and that matters in tests that reuse files. The task says the printer path already disposes fontInput, so I'll match that here.

I'll dispose fontInput at the end of the finally block, after the hex dump. That way a failed conversion still prints its partial output, and the input is released even when the conversion throws. I'm not wrapping fontInput in a using. Keeping the disposal in the same finally keeps the order explicit, with output first and input last. A test should convert a font, then open the source file with FileShare.None and expect that to succeed, much like the new check on the saved graphic file.